The FunnyOrDie extension no longer builds against the current extension contract. It still uses the old VideoQuality and ExtensionStatus member names and imports a helper namespace that is gone, and its favicon lookup does not resolve. It should compile, load as enabled like the other extensions, and keep its current quality-to-URL behaviour.

Right now the FunnyOrDie extension checks Quality against VideoQuality.High, Medium, Low and Highest. For any of those it takes l9[0], the part before '|'. For every other quality it takes the part after it. The extension reports ExtensionStatus.None and returns Properties.Resources.funnyordie as its favicon. It also has a using for SVD_Preview_Downloader.HelpingClasses. The contract now uses names such as QualityHigh, QualityMedium, QualityLow and ExtensionStatus.ENABLED. Sibling extensions (DailyHaHa, Pornhost and others) are moving to the same names, so I'm matching them rather than adding aliases to the enum.

I'll remove the dead using. The favicon becomes SelriRex.Properties.Resources.funnyordie so that it resolves through the SelriRex namespace. ExtensionStatus.ENABLED replaces None so the extension loads. In the quality test, High, Medium and Low map to QualityHigh, QualityMedium and QualityLow. Highest has no separate counterpart, so it also becomes QualityHigh, which repeats a check and needs a look. I keep the branch shape so the fallthrough to the part after '|' still covers every other quality. Tests should check that QualityHigh, QualityMedium and QualityLow pick l9[0] and that another quality picks the other part. They should also confirm the status is ENABLED and that the favicon loads.